The loop that matches a subject against the seven maturita subject slots (p_maturita_p1…p5, d1, d2) keeps each slot value in a variable whose name says nothing about what it holds. This makes the DBNull guard and the PredmetID comparison harder to read. Please give it a descriptive name without changing any behavior.

Right now the loop reads each slot from maturitarow into an object named pordie. It checks that the value isn't DBNull before casting it to int, because the cast would throw. It then compares the value to row["PredmetID"]. The name is unclear and doesn't say that the value is the subject ID stored in a slot. I'll rename it to predmetIDSlotu, which matches the Slovak naming used elsewhere here. This is a pure rename: the slot suffix logic (1–5, then d1, d2), the null check and the comparison stay exactly as they are.

The same kind of cleanup is going on in neighboring files, where opaque locals get meaningful names. There's nothing else to touch inside this file for this variable. Behavior doesn't change, so no new test is needed. Any existing test should still see a DBNull slot skipped and a matching PredmetID selected, with the level string formatted as before.